When a dialog replaces its standard buttons with custom ones, the button panel is always sized as if every button were as wide as the OK button. Custom buttons with a set width get clipped or badly spaced. The panel should fit the custom button size whenever one is configured.

When `control.appendCustomButtons` is false, the panel is cleared and its width is set to `okButton.Width` times `buttons.Length`, plus `buttonX` spacing between buttons and a margin based on `top`. That formula assumes each custom button is exactly as wide as `okButton`. If the caller has configured `control.customButtonsSize`, the buttons are probably laid out at that width elsewhere, so the panel ends up too narrow or too wide for them.

I'll change only the per-button width term. It uses `customButtonsSize` when that value is at least the constant from `ConfigStream.UncheckDisk(10532)`, which I take to be a lower bound meaning "size is set". Otherwise it falls back to `okButton.Width`. The spacing and margin terms stay the same, and so does the append path, which still keeps the panel width as it is. I still need to check that the buttons themselves are created at `customButtonsSize`, so the panel width and the button positions agree. A test should compare the panel width with and without a custom size, and should check a value just below the threshold.